The number input dialog can only be built empty, so callers have no way to open it with a title, a starting value and an allowed range. They also cannot show an optional slider, show a scaled display value such as a percentage, or give a hint in the text box. I want the dialog to open ready to use from those settings, so features that ask for a bounded number can rely on it.

Today the dialog has only the parameterless constructor, which just calls InitializeComponent. The handlers and fields it relies on, such as iMinValue, iMaxValue, iValue, bShowSlider, dfMulFactor, sFormat, bSettingValue, SendValue and InputDlg_OnOpened, already exist, but nothing fills them in. I am adding a full constructor that takes the title, value, minValue, maxValue, a flag for the slider, a multiply factor and a label. I am also adding a short one that chains to it with no slider, a factor of 1 and an empty label. Chaining keeps the setup in one place instead of copying it into each overload.

The slider runs from 0 to maxValue - minValue and starts at value - minValue, so its scale is offset from the real value. The text box shows value * dfMulFactor formatted through sFormat when the factor isn't 1, and the plain integer otherwise. I set it inside bSettingValue so the change handler doesn't treat the first fill as user input. Label becomes the watermark. Updates go out 300 ms after the last change through a DelayedTask on the UI thread, and InputDlg_OnOpened is hooked to Loaded. I probably also need an alias for Avalonia.Input.Key to settle which Key type the key handling uses; that still needs a look. The constructor does not clamp a value that falls outside the range. A test should check the slider bounds and start value, the scaled text, and that building the dialog does not trigger SendValue.